In the Organize Favorites dialog, pressing F2 with no node selected throws instead of doing nothing. Dragging a folder onto one of its own children can make the folder its own descendant and break the favorites tree. I want F2 with nothing selected to do nothing. A folder dropped into its own subtree should stay where it is, and the top-level item count should be unchanged. Both cases should be covered by the existing organize test.

At present the F2 branch of the tree's OnKeyUp calls SelectedNode.BeginEdit() with no check, and the comment there says it throws when nothing is selected. MoveNode sets an action from the source and target without checking whether the target lies under the source. Moving a folder onto one of its own children can probably detach the folder from the document body or link it into itself. The simplest fix guards F2 on a non-null SelectedNode. In MoveNode, I walk from the target up through Parent and return early if I reach the source node. I prefer that to checking in the drag handlers, because every path, including direct MoveNode calls, goes through MoveNode.

In the existing organize-favorites test, I first clear the selection and record any exception from OnKeyUp with F2, then assert it is null. After the delete step, I call MoveNode on the created folder with its own first child as the target. Then I record Favorites.Body.Items.Count and assert it equals 1. That shows the folder was not moved or lost from the top level.